The payment pie data method takes a start time and an end time, but it ignores both. It always uses the 30 days before the current local time. Callers cannot ask for any other period. The pie should reflect exactly the range the caller passes, with both ends inclusive, so each caller controls the period it shows.

Right now GetTimeBillPaymentPieData computes maxDate as DateTime.Now.AddDays(-30). It keeps bill_payment rows whose t_time is non-null and strictly greater than that date. The startTime and endTime parameters play no part in the filter. The comment even admits the window is fixed. I'll filter on t_time >= startTime and t_time <= endTime, keeping the null exclusion, so both ends are inclusive. I prefer this to a new parameterless overload because the signature already promises a range. Honouring it keeps the one method honest.

Once the arguments matter, their order matters. The background view passes (endtime, begintime), which would produce an empty window, so that call has to become (begintime, endtime). Other callers probably need the same check. The comment on the fifth slice speaks of a 30-day total and should say period total. A test should pin down that rows exactly at startTime and endTime are counted. It should also check that rows outside the range, or with null t_time, are dropped, and that reversed arguments yield no rows.